The project handler refers to save-state and default-project values by names that do not match the rest of the codebase. It uses None, Edit and New for project and task save states, and Empty and Last for the default-project setting. The other handlers are moving to a single set of save-state names, so these mismatches probably stop the build and make offline sync logic hard to compare across handlers. Projects, tasks and entries should use the same save-state names as tags and time entries. The default-project choices should be named for what they mean. Offline sync and default-project behaviour must stay exactly as they are.

The project handler tracks offline changes through `SaveOperation`. When a favourite toggle happens offline, it sets `NeedsFavoriteUpdate` and moves a project from `None` to `Edit`. Renames made offline mark the non-favourites copy of a project, or a task, as `Edit`. `SyncProjectAsync` branches on `New` to look for a server-side duplicate or create the project. It branches on `Edit`, when no favourite update is pending, to patch every field. It repoints saved entries to `Edit` when the id changes, and resets the project to `None` at the very end. `ShouldSyncFavoriteProject` skips non-favourite projects that are still `New`.

The problem is naming. The tag handler spells the same states `Add`/`Edit`/`None`, the time-entry handler `Insert`/`Update`/`Delete`, and the task handler `Create`/`Update`/`None`. These cannot all be members of one enum, so the intended set is probably `NONE`, `INSERT`, `UPDATE` and `DELETE`, and every handler is being brought onto it together. I should still check the enum itself to confirm those four members exist. In this file the mapping is direct: `None` becomes `NONE`, `New` becomes `INSERT`, and `Edit` becomes `UPDATE`. Nothing here uses a delete state.

I am renaming the references rather than adding aliases to the enum. Aliases would keep several spellings for one state alive, and that confusion is exactly what I want to remove. Leaving the old names in place is not an option if the enum no longer defines them. The changes are all literal substitutions, so the control flow of `SyncProjectAsync` stays the same. Creation still precedes the task loop. The task favourite sync still runs unless the project is a fresh insert and the task is not a favourite. Resetting to `NONE` stays last, so a failure part-way through leaves the project unsaved and it is retried on the next sync.

The default-project switch needs more care. The case currently labelled `DefaultProjectOption.Empty` reads `LocalWorkspaceSettings.DefaultProject`, resolves it through `GetProjectAndAddToGlobalListIfNotExists`, and falls back to `PROJECT_NOT_AVAILABLE`. That is the behaviour for a specific chosen project, so the label becomes `SpecificProject`. The `Last` case becomes `LastUsedProject`, the same name the preferences view model writes when the user clears the default project. If I picked the wrong member here, the switch would silently send a setting to the wrong branch. So I want to confirm the enum's members and any persisted or serialised values for this setting before relying on the new names.

Other places have to move at the same time. The tag, task and time-entry handlers change their save-state references, and the preferences view model changes its `Shortcuts` and `DefaultProjectOption` references. The time-entry handler also changes an `EntryAction` value. Any remaining use of the old spellings elsewhere, such as models, tests or serialisation mappings, still needs a search. I would also check whether save states or default-project options are stored on disk by name. If they are, renaming the members could stop older local data from loading correctly.

Tests should pin the sync behaviour rather than the names. A project marked `INSERT` with no server duplicate should be created, its entries repointed, and its state reset to `NONE`. A project marked `UPDATE` with no pending favourite change should be patched. An offline favourite toggle on a `NONE` project should produce `UPDATE`, but it should leave an existing `INSERT` untouched. `ShouldSyncFavoriteProject` should return false for a non-favourite `INSERT` project. For default projects, `SpecificProject` with an empty id should yield `EMPTY_DEFAULT_PROJECT`, and `LastUsedProject` should take its own branch.